The abonnement manager for the I7_70 Gecomaes layer still uses the old spellings of shared enum members: `ComparisonOperator.Equal`, `OperationType.Insert` and `TypeApplicationSage.Gecomaes`. The common enums now use one standard set of names, and the other version-specific managers are being moved onto those names too. This manager needs the same update. Otherwise it will not build against the shared data model, and it will look different from its sibling managers. Behaviour must stay the same: the same filters, the same display refresh after insertion, and the same user-GUID check.

Today this manager builds its subscription-model query from two `CriteriaComparison` objects joined with `LogicalOperator.And`, using `ComparisonOperator.Equal`. It filters the billing history by `IdAbonnement` the same way. Inside the insert transaction it calls `RefreshSageAbonnementDisplay` with `OperationType.Insert`, and `CheckGuidCreateur` checks against `TypeApplicationSage.Gecomaes`. The shared enums are being standardised on `ComparisonOperator.Equals`, `OperationType.Insertion` and `TypeApplicationSage.GestionCommerciale`. The sibling managers for 100C, 100C_V3 and 100C_V5 are being moved onto the same new names, so this file has to follow or it will not compile.

I am doing a straight member-name swap and nothing more. I will not touch the query shapes or the order of the refresh call. Each version keeps its own logic: 100C joins its criteria with Or, and V3 checks against accounting (`Comptabilite`), not commercial management. For this manager, commercial management is the right application type, and `GestionCommerciale` is what the other commercial managers use.

One point to watch is whether `OperationType.Insertion` and `TypeApplicationSage.GestionCommerciale` keep the same underlying numeric values as the old members. Anything downstream that stores or compares them as integers would notice a change, so I still need to check the enum definitions. I also need to search for any remaining uses of the old names elsewhere in the project. A test should confirm three things:
- the model-list and history queries still return the same rows;
- inserting a subscription still triggers the display refresh with the insertion operation type;
- the creator GUID check still resolves against the commercial-management application.